The migration utility's code is hard to read because of vague or misleading local variable names. There is `str` for the report path, and `DataSource` holds an UPDATE statement, not a data source. There is also a leftover `mig = null` at the end of a method. The names should say what each variable holds, with no change in behaviour, so future maintainers can follow the migration flow.

In `MigrationProcess`, the report path comes from `GetReportPathFromIniTextFile` and is stored in a variable called `str`. When that returns null, the path falls back to `defAppPath + "\\webrpts"`. The result then goes to `StartMigration`, and after that `mig` is set to null just before returning. That null assignment does nothing useful, because `mig` is a local that goes out of scope on return. In the config update method, the string holding the UPDATE statement on `tbl_Config` is named `DataSource`, which reads like a connection setting and sits right next to the `_DatabaseArgs.DSN` assignment, so it confuses. The sibling migration file has the same problem: `nd`, `rn`, `ec` and the misspelled `priventMultipleReportScheduled`. I am renaming those along with these so the utility reads consistently.

I'm renaming `str` to `reportPath` and `DataSource` to `updateQuery`, and dropping `mig = null`. This is purely local, so no callers change. The null check, the fallback path, the `EmailDecryption` call order, the escaping through `EscapeSqlLiteral` and the DSN value all stay the same. I'm not reworking the queries or the escaping here, because that would mix behaviour changes into a readability pass. No new test is needed beyond the existing ones still passing. If there is coverage, it should confirm that `StartMigration` still receives the ini path, or the `webrpts` fallback when the ini gives none.